Two bugs in entity handling. First, when a rounded box is tested against an edge, the projection it uses comes from the wrong inner corner. Each corner is compared only against the first corner's distance, not against the closest one found so far, so a later corner can replace a closer one. Second, a fire delay written with a fraction, such as "0.5", fails to parse. Whole-number delays are read correctly. Both should give correct results.

The rounded-box routine tests the four inner corner centres, each inset by RADIUS from the half-extents. For each corner it computes `narea`, the absolute perpendicular distance to the edge line. When `narea < area`, it stores that corner's projection along the edge in `p`. The problem is that `area` is set once, from the first corner, and never changes. Each later corner is therefore judged against the first one only. If corner two beats corner one, corner three can still replace it by also beating corner one, even though corner two is closer. The existing comment says outright that the comparison uses the first corner's distance. The fix is to update `area` to `narea` inside each of the three branches, so `p` ends up belonging to the true minimum. I will also rewrite the comment to describe the running-best comparison.

The comparison stays strict, so on ties the earlier corner wins. This matches the current behaviour for the first corner. A test should place a box so the second corner is closest while the third is closer than the first but not the second, and check that `p` equals the second corner's projection.

Separately, `delayBeforeFire` is documented as seconds and converted to milliseconds with `int.Parse`. That throws on fractional input such as "0.5". Switching to `float.Parse` and casting the product to int fixes it. The cast truncates toward zero. `float.Parse` probably follows the current culture, so whether the data's decimal separator parses needs a check. Tests should confirm that "2" still gives 2000 and "0.5" gives 500.